The material-swap Harmony patches target Player.OnSpawned, but they still carry names and signatures copied from a ZNetScene.Awake patch. The nested class name and the Postfix's __instance type misdescribe what is hooked. The same goes for a local variable holding an item prefab, which is named as if it were a recipe. This makes the code misleading to read and maintain. Names and parameter types should match the hooked method.

The armory swap class is annotated with HarmonyPatch(typeof(Player), "OnSpawned"). Even so, the nested class is called ZNetScene_Awake_Patch_ArmoryMaterialSwap and its Postfix declares __instance as ZNetScene. Harmony binds __instance to the patched method's declaring type, so a mismatched type is at best a trap waiting to trigger. Changing it to Player makes the signature honest. The alternative armor swap class has the identical leftover and needs the same fix. Renaming both classes to Player_OnSpawned_Patch_… keeps them consistent with each other. The helper also stores ObjectDB.instance.GetItemPrefab(itemName) in a variable named monsterRecipe. I'm renaming it to itemPrefab, since it's a prefab that is then used to look up the Recipe.

Behaviour otherwise stays as it is: the FirstInit guard, the null checks, and the recipe lookup are untouched. I'm only renaming, not moving the hook elsewhere, because OnSpawned is probably chosen deliberately so that ObjectDB is populated. Anything referencing the old class names, such as FirstInit resets, still needs a look. A test should confirm that the patch applies without Harmony parameter errors and that swaps still run once per session.